Device definitions disagree on how attribute access is spelled. This one uses short access-mode names and pulls both the access-mode enum and the meter type from a separate COSEM namespace. Others use their own spellings, such as Read, ReadWrite or SP_ATT_ACCESS_MODE_READ, and some sit in different namespaces. This AS330 Spain definition should use the shared access-mode and meter-type vocabulary in the PMU namespace, like the rest of the definitions being consolidated. Its access rules per object, attribute and client must not change, and it must still report the correct meter type.

This class decides, for each DLMS object group and attribute index, what access each client gets. Four flags drive it: lPrivileged, lFirst, lSecond and lPublic. A matching case returns one of three modes: RO, RW or NoAccess. Any other case breaks out so the base class decides. The enum values, and the return type of GetMeterType (written as TELLERA.COSEM.ENMeterType), come from the TELLERA.COSEM import. The method returns ENMeterType.AS330_02.

The trouble is vocabulary, not logic. The same idea of "read-only" appears as RO here, as Read in the Iskra-style definition, and as SP_ATT_ACCESS_MODE_READ in the gas mirror definition. "Read and write" appears as RW in some places and ReadWrite in others. The definitions are moving into TELLERA.PMU and onto one ENAttributeAccessMode that uses ReadOnly, ReadAndWrite and NoAccess. This file has to follow: drop the TELLERA.COSEM import, use ReadOnly for RO and ReadAndWrite for RW, and refer to ENMeterType unqualified. The AS330 meter type value also takes its consolidated name, AS330Spain02.

I could add alias members to the shared enum, such as RO = ReadOnly and RW = ReadAndWrite, and leave this file alone. C# allows that, but it keeps several spellings alive, which is the thing being fixed. A readers would still have to check that two names are the same value. A mechanical rename keeps each rule exactly as written and gives a single spelling everywhere.

The main risk is changing a rule by accident, so every rename must map one to one. NoAccess stays as it is, for example in the branch that denies lFirst and lSecond while giving lPublic write access. The unusual rules need particular care. In the ssr logs, clients 2 and 1 may only read and public may write. In "profile load", both branches grant write. "Entries in use" orders the checks so that lFirst is tested before lPublic or lSecond. The configuration-number attributes test lPublic or lSecond before lFirst. Order matters wherever the flags could overlap, so I will not reorder anything. Several comments still say "RW" in prose. They remain accurate in meaning, and I may leave them. The GetMeterType return type must match the base signature exactly once the base moves off TELLERA.COSEM.

Outside this file, every place that names AS330_02 or the old access-mode members needs updating. Those references will probably fail to compile, which makes them easy to find. There is a subtler point to check. One sibling file imports System.Xml.Serialization, and enum member names can end up in serialized configuration or stored data. If ENMeterType or the access mode is persisted by name anywhere, renaming AS330_02 could break existing files, and that needs a look before I rely on the rename. I also need to confirm the consolidated enum keeps the same numeric values, in case anything stores them as integers.

Tests should pin down the behaviour, not the spelling. For a representative set of objects, attributes and client flags, each result should be the expected ReadOnly, ReadAndWrite or NoAccess value. That set should include the ssr-log reversal, the configuration-number rules, the cases that include the privileged client, and the NoAccess cases. Fall-through cases should still defer to the base. GetMeterType should return AS330Spain02. Finally, the project must compile with no reference to TELLERA.COSEM left in this class.